The stock-entry form misbehaves in several everyday cases. A fractional lock quantity on a row is read as a whole number, both when saving and when deciding which cells can still be edited. Rows in the stock-age tabs go unchecked on save whenever the bill was loaded with none. Saving with no unit selected fails outright, in this form and in a sibling form. Switching units breaks when a row has a price but no quantity, or a quantity that converts to zero. The form should handle all of these cleanly.

Two places read the lock quantity with GetValue<int>: the per-row loop in the save validation and the begin-edit handler. The first uses it as a floor on the row's quantity. The second uses it to decide whether fields like price, cargoid, itemid and the dates stay locked. Quantities in this form are decimals, since the unit conversion produces values through ToQty. So a lock number like 2.5 is either truncated or fails to convert, depending on how GetValue handles it. I'll make both variables decimal and read them with GetValue<decimal>. A missing or blank value still counts as 0, so the comparisons against the row quantity keep working and only lose the truncation.

The three stock-age blocks (detailstock, detailstype, detailgroup) are guarded by both the tab's visibility and a loaded-row count above zero. That count is how many rows the bill came with. The only part of each block that needs the count is the check that refuses deletions, list.Count < stockagestock and its siblings. When the count is 0, that comparison can never be true anyway. The extra guard does nothing useful. It just skips the rest of each block, so the per-row checks never look at rows a user adds to a bill that started with none. I'll drop the count from the condition and keep visibility as the gate. I'll also reword the comment near the top: with no bill the counts stay 0, so the no-delete checks never refuse, not "never run". One thing still needs a look. Each block casts ho["detailX"] to IList and reads Count. Before, a positive count more or less guaranteed a list was there. Now a visible tab with a null entry in ho would throw, so I should confirm that a visible tab always means the list is present in the posted data.

For unitsid, the save path casts ddlRate.SelectedItem to IHashObject and calls GetValue straight away. With nothing selected, or an item of another type, that is a null dereference. I'll check with "is IHashObject" and fall back to 0. The other form has the same line before its Service.Add call and gets the same guard, so the two stay consistent. I considered reusing the "Value == null counts as 1" pattern from rateValue, but unitsid is an id, not a rate, and 0 already matches the GetValue default.

The unit-conversion loop has two crashes. A row with a price but an empty qty reaches the else branch and runs decimal.Parse on an empty string. I'll only convert when qty is non-empty. A row with only a price keeps its price and is still written back with ModifyRowData.

The other crash is that the converted qty can round to 0, and dividing the total by it throws. In that case I'll leave the price alone and still store the zero qty. Recomputing a price from a zero quantity has no meaning, and keeping the old price is the least surprising result.

Tests should cover these cases:
- Saving with a lock number of 2.5 and a row quantity between 2 and 3.
- Editing a row with a fractional lock number.
- A bill loaded with empty stock-age lists where the user adds a row that should fail its row check.
- Saving with no unit selected in both forms, which should send unitsid 0.
- Switching units on a row with price only, and on a row whose converted qty rounds to zero.